Saving calibration curves can leave a corrupted file behind. When a shorter list overwrites a longer save, stale bytes from the old save stay at the end of the file. A failed save or load can also leave the file open. Saved curves should reload exactly as written.

The save path opens the file with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller serialized list over an older, larger one leaves the old tail after the new data. The FileStream is also a plain local that is closed by hand after bf.Serialize. If Serialize throws, Close is never reached and the handle stays open. The load path opens with FileMode.Open and has the same leak if Deserialize throws. The other serializer file has the same pattern and needs the same fix.

Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour saving wants. Wrapping both streams in a using declaration closes them on every exit. The explicit Close can stay, since disposing twice does no harm. A test should write an unreadable file first, add a curve, restart and check that the curve reloads.